The AS device view no longer builds against the current shared libraries, which have changed under it. Several of the namespaces it imports are no longer needed, and some may not resolve at all. The external-builder enum members now use different spellings. The item selectability flag is now a plain boolean instead of a nullable one. The "no function card slot" value has a different name. The view needs to compile cleanly again and keep its current behaviour: the right-click builder menus, selection walking up to a selectable parent, and the edit menu for function cards.

Right now the view code handles three things that the shared types have since changed. When it looks for a selectable diagram item, it checks `item.CanSelect.HasValue && item.CanSelect.Value` on the item itself. If that check fails, it walks up through `ParentItem` and repeats the check until it finds one. The context-menu code switches on `builder.ExternalBuilder` twice. The first pass shows each builder's menu entry greyed out. The second pass enables the entry that matches. Both passes use cases such as `Devicenet_Builder`, `Canopen_Builder`, `Eip_Builder`, `Ecat_Builder`, `SCMsoft` and `LC_Wizard`. `ShowMenuEdit` defaults its slot type to `FunctionCardSlotType.Undefined`. All of this was written against older shapes of those types.

The fix here is to follow the new API rather than work around it. `CanSelect` is now a non-nullable bool, so the test on the item and the test inside the parent loop both become just `item.CanSelect`. The old code already treated a null value the same as false, so this does not change which item gets picked. The enum cases take the new spellings: `DEVICENET_BUILDER`, `CANOPEN_BUILDER`, `EIP_BUILDER`, `ECAT_BUILDER`, `SCMSoft` and `LC_WIZARD`. I have to rename them in both switches, because the greyed-out pass and the enabling pass have to stay in step. The CANopen branch still uses the `ShowName.Contains("FCOPM")` test in both places, and I leave that as it is. The slot-type default becomes `FunctionCardSlotType.None`. I still need to check that `None` means the same thing that `Undefined` meant. The edit menu hides cut, copy and replace only for two-slot cards, so the default must not be read as a two-slot type.

I could add aliases or shims to the enums to keep the old names alive. I won't: those live in other projects, and the renames look deliberate. The sibling files are being brought in line with the new names, and adjusting the call sites keeps this view consistent with them.

The import list has drifted a long way. Many namespaces are no longer used here. They include the Parameter.V1/V2 trees, `SolsaVel.Communication.AsSeries.Transfer`, `SolsaVel.Network.IOAllocation`, the IOLink GUI controller, `DiagramWrapper.UserDefine` and the configuration-file objects. Some of them may no longer resolve against the new libraries, so they go. Once I trim them, `Message` could be ambiguous. The file imports both `System.Windows.Forms`, which has its own `Message`, and `SolsaVel.Language`. So I pin it with `using Message = SolsaVel.Language.Message;`, the same way the AH view and the IO-Link action tab do. I still need to check that every removed namespace really is unused. An extension method or an attribute type can hide a dependency that only the compiler will report.

Edge cases: every external builder value must still reach its own branch in both switches, including the `default` path for anything else. The parent walk must still stop at the first selectable ancestor and return null where it did before. Any caller that relied on the `ShowMenuEdit` default should get the same menu as it did with `Undefined`. The other AS view files probably need the same enum and namespace updates, and that is worth a quick search for leftover old spellings.

A test should pin down the visibility and enabled state of each builder's menu item for each `ExternalBuilder` value, with and without "FCOPM" in the show name. It should also cover the selection lookup when the item itself is selectable, when only a parent is selectable, and when none is. Finally, it should check that `ShowMenuEdit()` with no argument keeps cut, copy and replace available.